The crane control's code has misspelled and misleading identifiers that make it harder to read and search. There is a font property spelled "Difault", a mouse flag spelled "Clcik", and a size local spelled "Heitght". A float bay height carries the integer "n" prefix. Related controls have similar slips. I'd like these names spelled correctly and matching the project's prefix conventions, with no change at all to how the control draws, sizes itself or reacts to clicks. This matters because people grep for these names and copy them, so the typos spread and the misleading prefixes hide real types.

The control keeps its default bay font in a private property, BayFontDifault, backed by the field bayFontDifault, and the constructor assigns an Arial Black 8.25 bold font to it. OnMouseDown computes whether the left button was pressed into bLeftClcik and passes it to CraneMouseDown, whose parameter has the same misspelling. It passes it to BayMouseDown too, whose parameter is already spelled bLeftClick. So one value has two spellings across two sibling methods, and that inconsistency is what first catches the eye.

BayMouseDown and PaintBay both read BayHeight into a local declared as float but named nBayHeight. Elsewhere in this code the prefixes mean something: m_n fields are integers, b marks booleans, rect marks rectangles, and a float field like m_fMinBay uses f. An n prefix on a float tells a reader that the arithmetic in the RectangleF construction is integral when it is not. That is the one rename here that does more than fix spelling, and I'm making it fBayHeight to fit the existing convention rather than dropping prefixes. Dropping them would clash with every surrounding member and would be a much larger, noisier change. OnSizeChanged has nSizeBayHeitght, a plain typo that becomes nSizeBayHeight. Its value stays the same: 2 plus both bay sizes plus two times 5 twice. The Height or Width clamps that use it also stay the same.

Every rename here touches a local, a parameter, a private field or a private property. None of them can be reached from outside the class by ordinary code, so the compiler will catch any reference I miss. I'll still search the project for the old strings, in case something names the property by string through reflection or a designer file. I don't expect any, but a string reference would fail at runtime rather than at build time. I also need to change every occurrence inside a method together. BayMouseDown and PaintBay each build the same rectangle in four branches, top row, bottom row, left and right. That gives eight places per method where the height is used, and a half-renamed method would not compile.

I'm deliberately not touching anything that looks questionable but is not a misspelling. The comment saying MinBay can lag one layout behind, and the fact that nSizeControlHeight is compared against Width in directions 0 and 1, both describe behaviour. They deserve their own look, and a rename-only change is the wrong place to alter them. The same goes for the comments in CraneMouseDown and BayMouseDown about click codes and clearing m_nBankClick; they stay as they are.

Sibling files get the same treatment so the project ends up consistent. That includes another class with its own private BayFontDifault, the wheel-length local in the crane drawing, the field and handler names in the grid tab panel, and a misspelled darkness rate in the button painter. In the grid tab panel the colour field was called m_colorLabelFore while holding the collapsed header's background. Renaming it to m_colorLabelBack lets the explanatory comment go.

Since nothing should change at runtime, a test should pin down behaviour rather than names. Left and right presses on the crane, the pallet and a shelf cell should set the same click codes as before. The crane or pallet should still win over a cell behind it. Painted cell rectangles should keep their positions in all four crane directions. Resizing below the minimum should clamp to the same sizes. A successful build, plus that click-and-layout check, is enough to show the renames are complete and harmless.